Staff can read the school calendar and the sync can send pending days, but nobody can mark a single date as a school day or a holiday from the shop side. We need a way to set or change one day's status. Any change must replace whatever is already stored for that date and be picked up by the next web sync.

The nearby code reads SchoolCalendar. GetSchoolCalendar returns the days, and a second reader returns only rows whose TransferDT is null. Those are the rows SetCalendarTransferDate has not yet marked. So a row without TransferDT is what the sync treats as pending. Nothing here writes a day, so I'm adding a static save method next to the readers. It takes a CSchoolCalendarDay and uses the shared CPOSConnection.DBConnection, the same way the other queries in this class do.

I could UPDATE the existing row in place. But then I would also have to clear TransferDT, and I would still need an insert path for dates that have no row yet. Deleting by CalendarDate and then inserting a fresh row covers both cases. The new row leaves TransferDT unset, so the day is picked up as pending. I pass day.CalendarDate.Date so that a time part cannot miss the stored date on the delete or land in the new row. SchoolID comes from CPOSConfig.School.SchoolId. DLU is now, and ULU is the current user's name.

The two statements are not in a transaction. A failure between them would lose the day, so that still needs a look. Callers in the calendar screen still need wiring up. A test should confirm that saving an existing date leaves exactly one row with the new IsSchoolDay and a null TransferDT, and that saving a date with a time part still replaces the midnight row.